When the player taps restart on the win pop-up, the "level ended" analytics event is sent after the level has already been reset. It then reports the star count of the fresh restart, not the stars just earned. The event should carry the result of the level that was actually won.

Right now RestartButtonHandler calls GameLogicManager.Restart() first and only then calls CallLevelEndedEvent. That event reads LevelController.LevelNumber and ScoreController.GetCurrentStarsCount() off the controller. So the "win"/"restarted" event is built from whatever state Restart leaves behind. The stars are probably reset to zero, which makes the win event useless. The doc comment even states this ordering as intended. I'd rather not cache the values before Restart. The simplest fix is to send the end event first and restart afterwards, so both values come from the finished level. I'll rewrite the comment to match.

The reward flags and HideCurrentIfActive keep their order before the event. The level number should be the same either way, but I need to confirm that nothing in the end event depends on the restart having happened. A test should win a level with some stars, tap restart, and assert that the logged event carries those stars and the same level number.